In AIManager, the flag that decides whether this tank sits behind its target is named distanceOver. The name says nothing about what the dot-product test checks, so the flanking logic is hard to follow. Rename it to say what it means, without changing behaviour.

The positioning code in AIManager takes the dot product of the target's forward vector and the normalized line from this tank to the target. When that is positive, the tank is behind the target, and the code picks a point behind it at 0.7 to 0.9 of turretRange. The comment above already says "behind", but the variable is called distanceOver, which suggests a range check. Next to rightSidePoint, that misleads whoever reads the branch. I'm renaming it to isBehind and updating its one use in the if. The expression and the thresholds stay the same.

This belongs to a wider naming cleanup. Other files get the same treatment, such as toTarget, _newAngle and progress, so the sweep as a whole still needs checking to be sure nothing else depends on these locals. Since this is a local rename, there is no runtime change to test. Compiling cleanly and seeing the same flanking choices is enough.